VoyageActivityBadWeatherDetailViewModel cannot currently be built from a bad-weather detail entity and a navigation context. Callers need to wrap an existing entity and choose whether dirty tracking starts right away, defaulting to on. This should match how other entity view models in the module are constructed.

The partial class derives from BaseEntityWrapper<VoyageActivityBadWeatherDetail>, but no constructor in this part takes the wrapped entity and an INavigationContext. Callers therefore have no way to build one around existing data. Several sibling view models, such as HazardsDetailViewModel, ExpectedItemHistoryResponseViewModel and MappingVesselDetailsViewModel, are getting the same pair at the same time, so I am following their pattern. The main constructor passes the entity and context to base with false as the third argument, where SeaRuleRegionResponseViewModel passes true for a freshly created entity. It forwards isStartMarkingDirty and passes true as the last argument, then calls OnInitialised so the derived setup runs once the base is ready. A second overload without the flag chains to it with true.

Before settling this, I should check whether another part of the partial class already declares a constructor with the same signature, which would be a compile error. I also need to confirm that OnInitialised exists here and is safe to call from the constructor. A test should build the view model with the flag set to false and confirm the wrapper is not dirty right after construction. It should also confirm that the two-argument overload behaves the same as passing true.